The job-based test suite has nothing that checks equipping the leader's weapon through the bag screen. Players pick a weapon core from the leader's weapon page. An owned core should become the equipped weapon on both the server and the client, and its icon should show as selected. A core the player does not own should not be equipped, and choosing "no weapon" should clear the weapon again. Without a test, regressions in this flow go unnoticed. The test file for jobs 26–38 also repeats helper code that already exists in the earlier job tests.

JobTestsC currently defines its own Server(), Click() and Reload() helpers, along with a Then() coroutine wrapper. These are the same helpers JobTestsB has, where they are private statics. I want one copy. So I make the three in JobTestsB internal and pull them into JobTestsC with a static using directive. JobTestsC then no longer needs its own copies or its own Then(). Inheritance would be another option, but both are test classes in the same collection and I don't want xUnit finding JobTestsB's facts a second time. The static import is the lighter choice.

The new test needs the game in scene Main and fully loaded, because the game ignores most taps while it loads. I add a small Playing() helper for this. It calls Start.GuestToMain() and then waits up to 30 steps' worth of RunUntil for GlobalGame.loading to reach LoadType.Not. To have a core the player owns, I set the server's CoreRobot entry in CoreItems to Rare quality and call Reload so the client picks up the change.

The test clicks minersBT, then the leader's weapon tab button. This depends on the example scene actually having a weapon page, so the scene builder must give BagLeaderUI a weaponContent child with ContentWeaponUI, starting inactive. The icons are the IconUI children of that page, and I index them by CoreType value, counting from WeaponNone. That ordering is an assumption I should confirm against how the page fills its list. The giant's core is not owned, so I tap it first, then tap the robot. The check on the robot's equip only passes if the giant tap did not block the next tap.

The test needs to pin down several things. GlobalData.user.Weapon must become CoreRobot within the wait. The server's WeaponType must match. The selected icon's localScale.x must equal 1.6, which is probably the page's highlight scale and worth double-checking. Tapping the WeaponNone icon must then bring the server's WeaponType back to WeaponNone and the client's Weapon back to 0.